Triangle3 still exposes opaque alias methods, zjv, zke and zkf, that forward to IsSideDuplicated, GetDoubleArea and IsPointInside. Callers elsewhere in the mesh code use these short names, and as a result the call sites say nothing about what they check. Inside IsPointInside, the edge cross products carry unclear names (onz, onz2, onz3), which hides the collinearity logic. The aim is for every caller to use the descriptive method names and for the cryptic aliases to go away. Behaviour must stay exactly the same. This matters because anyone reading placement or hole-detection code currently has to look up what each alias does.

In Triangle3 there is a small block commented "Other names the mesh code calls these by." It holds three one-line forwarders. zjv calls IsSideDuplicated, zke(v) calls GetDoubleArea(v), and zkf(v0, v1, v2, p) calls IsPointInside. OppositeVertex forwards to GetOtherVertex and is already readable, so it stays. The callers I know of are the hole-placement loop in CriticalSurfaceItem, which calls zjv and zkf on each face hit by the vertical ray, and PlacementSolver, which fills faceAreas through zke in two places. Each of these call sites switches to the real method name, and then the three aliases can be deleted.

Keeping the aliases and marking them obsolete would also work. But they add nothing, and leaving them keeps the unclear names available for new code, so removing them is cleaner. Removal is also a good check: any caller I miss becomes a compile error rather than a silent leftover, so I'll rely on the build to find the rest. The same kind of cleanup is going on elsewhere, for example wot becoming GetCenter, wox becoming FlipWinding, and the GeometryBuilder aliases, but each of those is a separate type.

Inside IsPointInside I'm only renaming onz, onz2 and onz3 to cross, cross2 and cross3, since they are the cross products of the vertex-relative vectors. The logic does not change. If a cross product's squared length is below 1E-06f, the matching edge segment decides with Online. Otherwise the point is rejected when Dot(cross, cross2) or Dot(cross, cross3) is negative. Pairing each near-zero check with the correct edge (v0–v1, v1–v2, v0–v2) has to survive the rename exactly. A test should pin down inside, outside and on-edge points, including a point collinear with an edge but outside the segment. It should also confirm that GetDoubleArea and IsSideDuplicated results are unchanged at the former alias call sites.